Printed invoices come out wrong when the shop runs under Mono on Linux. Both the till slip and the A4 invoice are drawn at the wrong size, so the layout no longer fits the page. Printing after a print preview also misbehaves. On top of that, one of the right-aligned amount columns on each invoice line shows the wrong figure. Invoices are what customers take away, so they need to print at the intended size and with the right amounts.

Today, when the user agrees to print, the code sets prdInvoice.Document to pdPrintInvoice or pdA4 and calls Print() with whatever print controller is already on the document. Under Mono a printer page is drawn in points whatever its page unit. Our layouts are measured in hundredths of an inch, so everything comes out larger than intended. Mono's print preview also leaves its own controller attached to the document, so a later real print goes through it. I want a shared controller that behaves like StandardPrintController. When Mono.Runtime is present, it scales the page graphics by 0.72 at the start of each page; on Windows it changes nothing.

I could set a page unit or a scale in every PrintPage handler instead. But there are many handlers spread across the forms, and that would still leave the preview controller on the document. Assigning the controller immediately before each Print() fixes both problems in one place, and it is safe to repeat after every preview. The other forms that print through a print dialog need the same one line. The PdfSharp font resolver should only be set when none is set yet, because repeated PDF exports would otherwise keep replacing it.

Separately, in the invoice line loop the rightmost amount, placed at pWidth - endx - 5, is read from SubItems[5]. That is the wrong column; the value meant for that spot probably sits at index 6. I need to change both the MeasureString call and the DrawString call, so the right-alignment uses the same text. A test should print to a CUPS PDF printer and read the output back. It should check that the expected amount appears and that the page count is right.